The solo profile stats report is unreliable. The Total column comes back as a sum that probably isn't an unsigned integer, so reading it can fail or lose the fractional part. The command and reader for the solo stat query are never disposed, which can leave the connection busy when the next query on it runs. Also, when no bucket size is given, the default-value padding does not merge into the single existing bucket and adds a second one. The report should read Total correctly, release its query resources, and produce a single merged bucket when unbucketed.

Right now the method creates a VerticaCommand, sets its text and connection, and calls ExecuteReader. Neither the command nor the reader is ever disposed. Then it loops over rows to build ProfileStatDto items. Column 1, the SUM, is read with GetUInt64 and column 2, the distinct gamer count, is read the same way. I think the SUM is a floating or numeric value, so reading it as an unsigned 64-bit integer is wrong. It can throw, or it can drop precision. The count really is an integer, so YValue can stay on GetUInt64.

I'll wrap the command and the reader in using blocks so the reader is closed before later queries run on the same connection. Inside the loop I'll read Total with GetDouble and keep the existing DBNull checks. Those checks leave the DTO fields at their defaults when SUM or COUNT is NULL, and that stays as it is. I'm keeping the list declared outside the using scope because the code after the loop still needs it. A catch-and-convert approach is another option, but it would hide the type mismatch rather than fix it. One thing to keep in mind is that double.ToString follows the current culture, so the decimal separator could vary. That may need a look if anything downstream parses Total.

The second fix is in the default padding. The lookup for an existing bucket checks that BucketMin <= defaultValue and BucketMax >= defaultValue. When BucketSize is null, each DTO is built with a bucket size of 0, so its range probably doesn't contain the default ratio. The lookup then misses and a new bucket gets appended next to the real one. Without a bucket size there is conceptually one bucket, so I'll match any item when parameters.BucketSize is null. If the list is empty, FirstOrDefault still returns null, and the existing path that creates a new bucket still runs.

Tests should cover several cases. A row whose SUM has a fractional part should come through with that value in Total. NULL SUM and COUNT should leave the defaults unchanged. With BucketSize null and one real row, the padding should merge into that row and not add a second bucket. With BucketSize null and no rows, exactly one bucket should be created. With a bucket size set, the range-based matching should behave as it does today.